Some test comments in the payment tests open with short internal tags like "J20/J23:" and "J24:". A reader outside the team can't make sense of them, and they add nothing to the explanation. Remove them so each comment simply states what the test checks.

In PaymentTests, the comments above ReceiptOrderBarcodeIsCode128SetB and DrawerOnUnreachableSerialPrinterFails begin with tags such as "J20/J23:" and "J24:". Their meaning is unclear. The text after each tag already explains the test well: the receipt's order barcode is CODE128 set B, with the length byte counting the "{B", and a drawer kick that cannot reach the serial printer fails, so openCash reports it. I am dropping the tags and capitalising the first word so each comment reads as a plain sentence. I am not putting the tags anywhere else.

This touches comments only. The test bodies, the Fact and LikeDbFact attributes, and the collection attribute stay as they are, so test behaviour does not change and no new test is needed. Similar tags probably appear in other test files, and I still need to search for them so all comments end up in the same style.